Looking up a single hospital or medic unit by id currently pulls every row of its table from the database and then searches the list in memory. That wastes time and memory as the tables grow, and it means every detail page pays the cost of loading everything. Single-record lookups should ask the database for just the one row with that id and return it, or nothing if there is no such row, while keeping GetHospital and GetMedicUnit working as callers use them today.

Right now GetHospital and GetMedicUnit each call GetAll() and then SingleOrDefault with a lambda on Id, so every lookup reads the whole table through Db.Load and maps every row by reflection before discarding all but one. Db.Load takes only a SQL string, so there is no way to pass a value into a query. That missing parameter is the real gap: without it, the only way to filter by id in SQL would be concatenating the number into the text.

So I am giving Load an optional nullable integer id, bound as the parameter named Id when it has a value. I keep it to a single optional argument instead of a general parameter dictionary, because the only need right now is an id filter and existing calls to Load with just the SQL keep working unchanged. The reader has to move into its own Using block, since the parameter must be added to the command before ExecuteReader runs. While I am in the loop, I resolve the PropertyInfo for each column once, using the same case-insensitive public-instance lookup, rather than per row per column; the behaviour for null columns stays the same, they are still skipped.

The shared lookup belongs in the generic base class alongside Upsert, as a protected GetById that builds "SELECT * FROM <type name> WHERE Id = @Id" from GetType(T).Name, matching how Upsert already derives the table name. SingleOrDefault keeps the old semantics: Nothing when no row matches, and an exception if somehow more than one row shares an id. HospitalProvider and MedicUnitProvider then just delegate to it. Other providers probably have similar filter-after-GetAll lookups that deserve a look too.

One edge case: if a column has no matching property, the precomputed array holds Nothing and SetValue fails with a null reference, much as the old per-row lookup would have. Tests should pin down that GetHospital and GetMedicUnit return the right record for an existing id, Nothing for a missing id, and that null columns leave properties at their defaults.